The concrete block bearing resistance section of the IS report prints the wrong comparison between the bearing stress σ_c and the resistance ω. A passing check (unity check ≤ 1) shows "≥" and a failing one shows "<", which is the reverse of the truth. Both the IS 456 Cl. 34.4 and the IS 800 Cl. 7.4 versions have this. Readers of the report then see passing checks that look failed and failed checks that look passed. The symbol should match the actual result.

Both formula builders, GetConcreteBlockCompressiveResistanceFormula_IS456_Cl34_4 and GetConcreteBlockCompressiveResistanceFormula_IS800_Cl7_4, set strRelToOn from ctx.UnityCheckStress. When it is ≤ 1 they use GetHTMLRel(">="), otherwise GetHTMLRel("<"). The symbol sits between σ_c and ω. A unity check at or below 1 means the stress does not exceed the resistance, so the report currently states the opposite relation in both branches. The fix is to swap the symbols to "<=" for the passing branch and ">" for the failing branch. I keep the condition and the boundary exactly as they are: a value of exactly 1 is still a pass, and "<=" is correct there.

I could instead flip the condition or swap the operand order in the formula text. That would disturb the rest of the formula block, which I am not changing, so replacing only the two strings is the smallest correct fix. The explanatory comment in the IS 456 method describes the old symbols, so I update it to "<=" and ">". That keeps its 0.85 and 1.20 examples. The other standards' formula files probably have similar code and still need a check. A test should render each method with unity checks of 0.85, exactly 1 and 1.20 and assert the relation symbol is "≤", "≤" and ">" respectively.